When repeated events are collapsed into a summary line, that line is built from the event's raw template, and the template never goes through scrubbing. Sensitive values inside a template can therefore show up in projected output. The collapsed line should get the same scrubbing and residue checks as every other emitted value.

In EventProjector's per-shape collapsing loop, once seen equals total - KeepPerShape - 1 it emits RepeatedLine(e.Template, total - 2 * KeepPerShape, e.Time). It passes e.Template straight through. Other emitted values probably go through the scrubber, but this one bypasses it, so a template that embeds a secret or identifier leaks into output. I'll run the template through scrubber.ScrubValueCore and then scrubber.Validator.Check. If the check reports residue, I treat the line the way removals are treated: count it with scrubber.Stats.CountRemoved, using a "residue:" detail, and emit RemovedLine(e, detail) in place of the summary. I prefer this to scrubbing the template after RepeatedLine has built its text, because the count and the time stay unaffected.

I'm assuming RemovedLine accepts an event and a detail string. That needs a look to confirm. Tests should cover a repeated shape whose template carries a scrubbable value: the summary shows the scrubbed form and keeps the same repeat count. A template that still fails validation after scrubbing should produce a removed line and add to the removal stats.